When an image is uploaded in Application Setup and its name contains more than one dot (for example "small.v2.jpg"), it is saved with the wrong extension. Uploads named like pages, handlers or configuration files (such as "banner.aspx") are accepted and written to disk. The stored file should take its real extension, and these names should be refused.

Today the upload handler builds strfilename from the caption, then appends "." plus the second element of imagearr, or of fname if imagearr has no dot. Both arrays are probably the caption and the posted file name split on '.'. Taking index 1 gives the segment after the first dot, so "small.v2.jpg" becomes ".v2" instead of ".jpg". I will take the last element of whichever array is used. The existing validation only checks for an empty name and for invalid file-name characters. An extension such as .aspx passes that check, and the server would then run the file or refuse to serve it.

I don't want to keep a hand-written list of extensions. I'll call a shared GeneralFunction helper that reads the configured httpHandlers and matches every "*.ext" entry that is not the static handler. The toolbar attachment upload gets the same check. A rejected name returns the existing alert, "Select File Name" in Application Setup and "Please Select File...." in the toolbar. The test should upload "banner.aspx" and confirm that the alert appears and no .aspx file is written.